The team battle mode in the city cannot be played end to end against our server today. A captain needs to invite a followed player, either from the friend list or from the team screen's list of mutual friends. The invited player should get a yes/no prompt over the chat connection, and accepting should put both players on the same team screen. The captain should be able to kick members, and when the captain leaves, the team should end for everyone. Starting a battle should take the whole team into one team-type match, and the match should finish on a ranking screen that shows the team's members. From there the players can return home. This mode is part of the game and currently breaks partway through.

When a battle ends, StateBattleFinish decides which results screen to show from BattleManager.m_nBattleType. One branch sets the state to showrank and calls ShowUiRanking. There is no branch for BT_TEAM, so a team battle never gets a ranking screen and the player has no way past the finish. The fix on the client side is a BT_TEAM branch. It moves to showscenerank and calls ShowUiSceneRanking with null, which is the scene ranking that lists the members, including the player's own row.

Most of the work is on the server, and I still need to check it against what the client expects. The captain's invite has to be delivered over the chat socket as a prompt. An accept has to add the invitee to the captain's team and push a refreshed team screen to every member. A kick and a captain's departure each need their own notice. A start request has to open one battle room of team type that holds all the members. I'll keep team membership in the match handling, next to the existing matchmaking, and not on the characters alone. The character probably only records which captain it follows, so a lookup from any member should reach the same team. I also want the team to be dissolved once the battle settles, so no stale team survives into the next visit to the city.

The tests drive both clients through the real UI, which pins the exact text each side sees. The invite prompt reads "alice invites you to a team battle." and the captain label reads "alice的队伍(1/5)" before the accept and "(2/5)" after it. Only the captain's screen shows GetOutButton, and the member's screen does not. A kicked member sees "You have been removed from the team by the captain.", and the remaining members see "The captain has left the team." Each test also checks the server's side. Member order starts with the captain. The member's captain is set after an accept and stays 0 after a refusal. After the captain leaves, a lookup for any former member finds no team.

There are edge cases to cover. A refusal must leave the captain alone on a one-person team and must not open a team screen for the refuser, so I give the client a moment and then check its UI. Inviting from the team screen uses the mutual-follow list, so carol and alice have to follow each other there. Inviting from the friend list only needs the captain to follow the invitee. A kick has to go through the confirm box, and the kicked player has to drop off the captain's screen as well as out of the member list.

For the battle test, I shorten BattleSeconds so the match ends quickly. Both clients should see the team name "[00ff00]alice(2)" in green. The room should be the only one, its Type should be 1, and every non-bot fighter should carry the captain's pid as its TeamID. That last point is the real proof that both members share one team inside the match.

After the settle, the member's client should land on ui_scene_rank with Template_MyItem and both names. The captain's top team point should be above zero, the team should be gone, and clicking di_black should return to ui_scene_home. Every test but the refusal one ends by asserting that no client logged an exception, so a crash on the new screens fails the test even when the text checks pass.